Enabling or disabling an Exchange mailbox from the action form goes ahead without a known Exchange server, so the operation has nowhere to run. Before running, the app should ask the user to pick a server when none is set, and block the action if they decline.

The switch on adAction validates each action before it runs. Move, for example, checks that tbTarget holds text. Enable and Disable have no case of their own. For a mailbox (ObjectType.Exch_MailBox) that work needs an Exchange server, and nothing here makes sure HelperUtil.ExchangeActionUtil.ExchServerName is filled in first. I want Enable and Disable to share one case. Any object type other than a mailbox passes at once. A mailbox also passes when ExchServerName is already set. Otherwise I open FormExchServers as a dialog. If it returns OK, I store SelectedExchServer into ExchServerName, which is probably shared state, so the prompt should not come back for later actions. If the user cancels, I set pass to false and show a hand-icon message asking for the server name.

I prompt here instead of failing later inside the Exchange code because this switch is already where each action is gated. It is worth a look whether FormExchServers can return OK with an empty selection, since that would let an empty name through. A test should check four things: non-mailbox types never prompt, a preset server skips the dialog, confirming the dialog saves the name, and cancelling blocks the action.